The File menu in OmniBOM has no way to open a bill of materials straight from Valbeno. The frame already has an empty OnOpenValbenoBOM_Menu handler, but nothing in the menu calls it. Users who want to start from the parts list of an assembly stored in Valbeno have no entry point in the menu. Add a File menu item labelled "Open Valbeno BOM..." with the Valbeno icon. Place it directly after "Open...". It should ask for a part number and revision and then show that revision's parts list in a new BOM window.

The designer file builds the File menu. It holds New, Open..., Save, Save As, a separator and further items. Open... has a Ctrl+O shortcut and is wired to OnOpenFile_Menu. Nothing in the menu points at OnOpenValbenoBOM_Menu. That handler currently has an empty body, so the Valbeno BOM workflow has no user-facing trigger. I am filling in the handler in the frame code. It creates a hidden view, shows the OpenValbenoBOM dialog, and on OK calls GetValbenoItemBOM and shows the view. On cancel it clears bEdited and closes the view. The missing piece here is the menu item itself.

I am adding a ToolStripMenuItem field, openValbenoBOMToolStripMenuItem. I create it alongside the other File items and insert it into the DropDownItems array right after openToolStripMenuItem, so the two "open" actions sit together. It also needs a matching private field declaration next to the others.

For the properties I follow the pattern of the surrounding items: a Name, Text "Open &Valbeno BOM...", and a Click handler pointing at OnOpenValbenoBOM_Menu. I give it no shortcut. Ctrl+O is taken, and I would rather not claim another key without a reason. The &V mnemonic needs checking against the other File item mnemonics. The Image comes from Properties.Resources.valbeno. That resource has to exist in the project resources, or this will not compile, so I need to add the icon and the generated resource accessor along with this.

I am hand-editing designer code, so the edit has to stay in the shape the designer serializes. That means the field declaration, the instantiation in InitializeComponent, the AddRange entry and the property block. Then the designer will round-trip it cleanly. Testing the menu click directly is awkward in a unit test. The new Valbeno tests instead go through NewHiddenBOM and GetValbenoItemBOM, the same path the handler uses after the dialog. They pin down that assembly ASY-9001 loads four rows, that the first row is RES-1001 with refdes R1-R3, and that the table name is "ASY-9001 Rev B".